In the emergency-call level, the looping tracks play only once and then go silent. These are the in-game music after the intro and after the outro, the low-RPM engine hum and the soft skid. During a drive the car falls quiet part-way through, and the music drops out. These tracks should loop for as long as the level keeps them playing, the same way the high-RPM engine track already does.

In EmergencyCallAudio, OnCompleteOutro and the drive-intro handler start "Music_in_Game", "EngineLow" and "Skidmark" through AudioManager.instance.Play with only a volume argument. "EngineHigh" is the only one that passes the extra true argument. That argument is probably the loop flag, and leaving it out probably means the clip plays once. Then m_audioSourceLow and the skid source run out, the pitch updates act on a stopped source, and the music ends after one pass. The clip names all say "loop", so looping is clearly intended.

The fix is to pass true on each of these calls, as the EngineHigh call already does. I won't set AudioSource.loop by hand after the call, because the manager may reset it on the next Play. I also leave out the trailing 0f that EngineHigh gets, since I don't want to change start volume or timing. RacerAudio calls Play on "Skidmark" with "Sfx_SoftSkid_Loop" the same way and needs the same fix. The Play overload's parameter order still needs a look. A test should run the level well past a clip's length and check that Music_in_Game, EngineLow and Skidmark are still playing their loop clips, including the music after the outro.